Several names in the till journal code say something other than what they hold or do. The payment dialog's method for loading an existing payment is called InitNewPaymentData. A variable named maxPaymentNumber holds the next number, not the maximum. A dictionary that sums expenditure purposes is named "type", and the report buttons are named after PDF. These misleading names make the code harder to maintain, so they should be renamed to match their behaviour.

In the payment dialog, InitNewPaymentData takes an existing Payment, stores it in _payment and fills the fields from its Type and amount. That is editing, not creating, so I rename it InitEditPaymentData. Its callers probably live elsewhere and still need a look so they pick up the new name. In the numbering code, the value computed as payments.Max(x => x.Number) + 1 is the next number, so nextPaymentNumber fits better than maxPaymentNumber. The empty-list branch stays as it is.

The view has the same kind of problem. The "Report" and "ReportTotal" buttons and their shared bitmap are named pdfButton and pdfBitmap, so I rename them reportButton and reportBitmap. Both buttons should still be built from the same variable, which is reassigned for the second one. The dictionary named "type" collects amounts by Purpose for PaymentType.Expenditure, so I call it expenditure, which matches its sibling receipt. Its later uses in the summary also need the new name. Behaviour does not change, so the tests only need to confirm that everything compiles and that the next payment number is still the maximum plus one.